The meteor test fixture only exists inside the meteor tests: the landed-rock prefab and the superman shower are both built there. A new track-streaming test needs the same meteor rock prefab for the chunk loader's meteors and asteroids. I want other track tests to reuse this setup without copying it. The meteor test should keep behaving exactly as it does today.

Right now MeteorTests has a private static Impact() helper. It builds a prefab with Renderer, ZoneMaterial, hitObject, MeteorImpact and AudioSource, gives it four zone materials and empty particles, and sets danger. The superman test builds its MeteorControl inline: four-slot arrays for tails, impacts, shadows, heights, airborn and sounded, the impact, shadow and tail prefabs, and metSpeed 1000. The loader setup I'm adding to TrackScene assigns Impact() to both metImpact and astImpact, so a private copy in MeteorTests is in the wrong place.

I'm moving Impact() into TrackScene as protected static and pulling the shower construction out into a protected static Shower() next to it. Both keep exactly the current values. The alternative is to have the track fixture call into MeteorTests or duplicate the code. Neither is good, because TrackScene is the shared base both test classes already derive from. Copy<T> stays in MeteorTests since only it uses it.

The superman test then reduces to one call to Shower(), and it should still pass unchanged. That is the check that nothing drifted in the move. The new track test exercises Impact() through the loader.